On the Search view, a criterion on a yes/no (Boolean) field of an ldm entity has no effect when browsing. Searching for Yes should browse only the rows flagged yes, so users can filter data by Boolean attributes the way they filter by text fields.

The values for the Boolean field editor (the fld4 case) are built as VisualizationValue objects from fld4.Value with `as string`. In the first method the code reaches that point after a check that can break out early. In the second it first checks that the value is non-null and parses with bool.TryParse on its ToString, unless ignoreEmptyOrInvalid is set. The value the editor holds is probably not a string, likely a bool or an index. Then `as string` yields null, and the criterion carries no value. Probably that is why the search is not narrowed at all.

I'd use Convert.ToString(fld4.Value) in both places. It gives the value's text when there is one and still handles null. Casting to bool would throw or lose other value types. How the search then treats the string, such as "True", probably still needs a look. The test helpers need a way to create a Boolean field, data type index 3. A test should insert one row flagged true and one flagged false, search with the flag cell set, and check that only the true row's isin is shown.